Closing the tuner edit dialog leaves the map and channel views showing the old bytes until something else refreshes them. Toggling map edit is also unreliable: a refused password still leaves the menu item checked. Under Mono the child brought forward does not take the maximized state, and channel edits made in the map do not show when the channel view returns. The views must always reflect the current image.

Right now the tuner edit handler shows FormTune modally and then does nothing more. FormChannelTune writes straight into ETPData.Instance.Data, but the map's listViewChannel and the channel grid keep their old text. Calling ETPFormRefresh once the dialog returns redraws both views from the image. A test can pin this down: set a low-power index in a tuning row, close FormTune, and check that the matching cell in the map shows the new hex value.

For tsMenuItemMapEdit, CheckOnClick has already flipped Checked by the time Click fires. So when the password dialog does not return OK, the early return leaves the menu showing the wrong state. I'll flip it back before returning. When switching views, the code calls BringToFront on _formEeprom or _formChannel. Under Mono's MDI that only reorders the windows and does not pass on the maximized state. Activate makes the shown child the active one, so I'll use that in both branches. When map edit is turned off, bytes edited in the map are still missing from the channel grid, so I'll call _formChannel.RefreshList before activating it. Tests should cover a refused password leaving the item unchecked, and a map edit appearing in the channel list afterwards.